Several tests in the EvraVik test suite each build their own DranetiaAPIFacade by hand and log it in to the test VX server with the same literal host, port, admin user, password and flags. This duplication is noisy and fragile: if the connection details or facade construction change, every test has to be edited. The Driver that already owns the VX port and password should supply a ready, logged-in facade so these tests read cleanly and stay consistent.

Right now three tests open a Driver with evraVik false and start false, then each one constructs a DranetiaAPIFacade with a fresh LogHelper, a no-op callback and the temp path. Each then calls InitConnection against "127.0.0.1" with vx.VxPort, "admin", Driver.VxPassword, false and an empty string. The only thing that varies across them is what they do afterwards: registering situations and an access control device, injecting alarms, or deleting the admin user and waiting for GetDataSources to return null.

The Driver already knows its port and password, so it is the natural owner of "give me a facade connected to this server". I'll add a method on Driver that does the construction and InitConnection and returns the facade, keeping the exact arguments the tests use today so behaviour doesn't shift. Each call should yield its own new facade rather than a shared cached one. The admin-deletion test relies on a facade whose session gets invalidated, and sharing state across calls would make that test interfere with others. A property or lazy field is tempting, but a method makes the "new instance each time" meaning clear.

The three tests then become one-line acquisitions. After this, the Path and LogHelper references in this file may be unused, so the using directives probably need a look. The tests themselves keep asserting what they did before. Their passing unchanged is the check that the helper connects exactly as the inline code did.